In the mission starter's player-entered check, the locals that hold the current chapter's cleared gang count and completed parkour count are named `requiredGangsCleared` and `requiredParkoursDone`. Those names duplicate the required-threshold fields, which makes the comparisons and the debug log easy to misread. Give the locals names that describe the counts.

In `PerformPlayerEntered`, the code reads `chapterGangsCleared` and `chapterParkoursDone` from `TheGame.instance` for `SceneLoader.instance.lastEnteredChapter`. It stores them in locals named `requiredGangsCleared` and `requiredParkoursDone`. Those names shadow the class fields of the same name, so the code has to write `this.` to reach the thresholds. A line like `requiredGangsCleared < this.requiredGangsCleared` reads as comparing a value with itself. The Debug.Log prints the local next to "Cleared:", which is right but confusing. I want the locals to say what they hold: the number already done. So I'm naming them `gangsCleared` and `parkoursDone`.

This is a rename only. The comparisons, their order (gangs first, then parkours), and the log format all stay the same. I'm keeping the `this.` qualifiers even though the locals no longer shadow the fields. They still make clear which side is the threshold. The same naming pattern sits in the message shower's requirement notice, so I'm renaming it there too to keep the two in step. I don't expect any behaviour change, so there is nothing new to test. Checking that the code compiles and that the gate still blocks entry below each threshold is enough.